When a new patient is entered and looked up by BSN through SBV-Z, the lookup result is not copied onto the patient being edited. Staff have to retype name, birth date, gender and address by hand. The found person's details should fill the patient's fields, ready to be saved.

Today the SBV-Z button on the patient window opens the SBV-Z search form with the raw SSN text, and nothing from that search reaches the patient. I am reworking the handler. A saved patient goes to `Verify`. A new patient goes to `Lookup`, and when it returns a person, the result has to be written into the window, which the handler passes as an `IPatient`.

I am putting that copy step in the SvbzUI class as a static method that takes the lookup result and an `IPatient`. This keeps the mapping beside the other SBV-Z code and out of the form. It does not save anything: the window's own save persists the patient, as the comment states. There are two edge cases. When the result has no birth date, the patient keeps the one it has. The house letter and the house-number addition both go into `HouseNumberExtra` by plain string concatenation, so a missing letter or addition just drops out. A test should pin down every copied field, that a null `BirthDate` leaves the existing date unchanged, and that the letter and addition are joined in that order.